The automation host sometimes treats elements as tappable when a real player's tap could never reach them, for example when something blocks the raycast or a group disables interaction. It should only tap what a player could actually hit, so that scripted runs reflect real play.

Right now `Blocked` counts an element as blocked if `Visible` says it is hidden (alpha 0), or if some ancestor has an enabled `CanvasGroup` with `interactable` or `blocksRaycasts` off. That is only an approximation. It does not account for other things that stop a raycast from arriving, such as an overlay on top or a target that is not a raycast target itself. Also, `Tappable` reads `button.interactable`, which is just the button's own flag and skips any parent-group state that `IsInteractable()` takes into account.

Instead of adding more special cases to the ancestor walk, I'll ask the event system whether a raycast actually reaches the object, through a new `EventSystem.Reachable(go)` helper. That helper needs to be written elsewhere and probably should raycast at the element's screen position and check whether the hit is the object or one of its children. I'm keeping the visibility check. Tests should cover an occluded button, a button under a non-interactable group, and a plain reachable button.